Changing DisplayMember on the list control breaks the default templates. The header and footer labels end up bound under "Text" when they should stay bound under HeaderText and FooterText. Separately, the normal row template's text turns invisible instead of using the list's fore color. Both default templates should keep showing their content correctly.

When DisplayMember changes, the setter loops over m_defaultRowTemplates and adds a binding for "Text" on every non-null template to the new member. For most templates that is correct. The header and footer templates, though, were first bound under HeaderText and FooterText, and the existing comment even says so. Rebinding them under "Text" points the member at the wrong property, so their labels probably stop showing the member's value. I'll choose the property per index: TemplateType.Header gets HeaderText, TemplateType.Footer gets FooterText, and every other index keeps "Text". I'll also rewrite the comment so it no longer describes the wrong behaviour. A test should change DisplayMember and then check that the header and footer labels show the new member's value while the ordinary rows show it through Text.

In the other method, m_defaultRowTemplates[0].ForeColor is set to Color.Transparent, which makes the normal template's text invisible. I could assign the list's ForeColor directly, but that would only be a snapshot and would not follow later changes. Calling ResetForeColor should let the template inherit the list's color instead. A test should check that the normal template's fore color tracks the list's fore color after this path runs.